Button view IDs across the Android activities are named after the click event rather than the button: for example ReturnPlantScanContainerCompleteButtonClickedEvent. Button IDs should be plain names such as ReturnPlantScanContainerComplete, so that layouts and code read cleanly and stay consistent across screens.

Right now OnCreate in this return-plant scan activity looks up its two buttons by Resource.Id.ReturnPlantScanContainerCompleteButtonClickedEvent and Resource.Id.ReturnPlantScanContainerOkButtonClickedEvent. It attaches the matching _Click handlers to them. The ID repeats the handler's name, which mixes "which view" with "what happens on click." I want the ID to name only the view, so I am shortening each one to the screen prefix plus the button role: ReturnPlantScanContainerComplete and ReturnPlantScanContainerOk. I am keeping the handler method names as they are, so only the lookup key changes and the click behaviour stays identical.

Resource.Id is generated from the layouts. The android:id in the ReturnPlantScanContainer layout probably has to be renamed in the same step, or this will not compile. The same renaming applies to the other activities: ScrapContainerEnterReason, DeliveryEndPerformanceData, SortAreaScanContainer, ContainerServicesSelectService and others. Any remaining references to the old IDs elsewhere still need a search. Build success is the main check. A quick UI test that tapping Complete and Ok still fires their handlers would confirm the wiring.